The background job that verifies today's transactions can die silently. If anything throws while it runs, nothing is recorded, and an unhandled exception on that thread could bring down the process. Any failure should be logged and should not take the API down.

Verify_Today_Transactions_Thread is declared async void. It creates its own CyrivelDataEntities context, does the verification work, and finishes by logging "Verification Ended" through _logger. Nothing in the method catches exceptions. In an async void method an unhandled exception cannot be observed by any caller. It is rethrown on the synchronization context or thread pool, where it is probably lost or fatal to the process. So a database or data error means no trace in our logs, or worse.

I'll wrap the whole body in a try/catch and log ex.Message under the "Verify_Today_Transactions" action. Changing the method to return a Task would change how it is started, so I'd rather keep the entry point as it is. In the catch I'll build a fresh LogHelper rather than use _logger. The failure might involve _logger or its state, and a new instance with Controller "DataController" is self-contained. The logging call itself sits in an empty catch, because the logger may hit the same database that just failed, and a throw from inside the handler would undo the protection. A test should force an exception inside the method and check that an error entry is written and the process keeps running.